The element kind classes, such as the nested Kind of OnRender, and several widget and parameter kinds, are declared as plain sealed or non-sealed classes. They cannot be extended with members from another source file. These files also carry many unused using directives. We want these kind classes open to being split across files, and the directives trimmed to what is actually used.

Today OnRender is already a sealed partial class, but its nested Kind is a plain sealed class deriving from NREvents.AbstractLifecycleEventKind<Kind>. That means any additional members for the kind, for example generated or per-concern code, would have to live in this one file. The same pattern appears in the other kind declarations touched alongside: ShowRecordCell.Kind, ShowRecord, the constant DB input parameter Kind and the serializable input parameter Kind. The fix is to add the partial modifier and keep sealed where it is present. Partial does not change the type's identity, base class, or accessibility, so TagName and other overrides behave as before. Unsealing the class or moving members into a helper would change semantics, so I am avoiding both.

While here I drop using directives that this file does not reference: MetaModel.Properties, Commands, Plugins, PopupAPI, Services.References, Serialization, Common.Managers and Scope.ReadersWriters. The build is what confirms nothing relied on them. Any other partial declaration of Kind that names a base class has to name the same base, and that still needs a check once the companion parts exist.